When two unrecognized objects share the same lower-cased name, the arranger writes both to the same file under "unarranged_files". The second one silently replaces the first, so content is lost. Each such object should keep its own output file.

Right now, for an element that falls into the unarranged path, the target filename is built from the destination's "unarranged_files" folder, the ObjectFolder, and the sanitized lower-cased ObjectName plus ".sql". Nothing makes that path unique. The key passed to WriteElement comes straight from GetTargetFileId(element). The existing comment says the "First" precedence means a later element with the same name replaces the earlier content. So two distinct unknown objects whose names differ only by case, or sanitize to the same segment, collapse into one file.

I plan to run the computed path through GetUniqueFilename, which probably exists elsewhere in this class for the same purpose. I also need to make the key distinct. If the path becomes unique but the key stays GetTargetFileId(element), the two elements could still collide in whatever WriteElement tracks. So I'll append the lower-cased file name of the unique path to the id. I'll also rewrite the comment to match the new behaviour. I should check that GetUniqueFilename accounts for files already claimed in this run, not only files on disk. A test should feed two unknown objects whose names differ only in case and assert that two files exist and each keeps its own content.